The HUD heart-bar test looks up the local player controller inline through the race scene singleton. Other tests probably need the same lookup. The tests should get at the local player in one shared, readable way instead of repeating the singleton call in each test.

Right now the test in GvgHudTests calls RaceScene.getInstance().GetYourPlayerController() and stores the result in a local variable `you`. It reads `you` twice: once in the RunUntil predicate that waits for curHp to drop below 100 after the pit is placed, and again to assert that the HP ends at 50. GvgHudTests derives from GameSession, so the base session is the natural home for a player accessor that any scene test can share. Other tests probably repeat the same singleton chain, and I want them all to use one accessor.

I'll add a property named You on GameSession and switch this test to use it directly. That means dropping the local variable. One thing to check is that the property evaluates lazily. The predicate runs across frames, and the controller should be resolved when it is used, not captured before the race starts. The existing assertions stay the same: the fall happens within 900 frames, HP is 50, and the heart states match. Those assertions already pin the behaviour down. Other tests that use the same lookup still need a look so they can switch over too.